The Bonjour Browser form code has accumulated small redundancies that make it harder to read without adding anything. Values are stored in locals that are used once and then returned or passed on. The mDNSResponder launcher builds a Process object that is never used. The version label turns an integer into a string and then parses it back. The item selected in the services list is re-cast from its Tag even though it is already in hand. I want this tidied with no change to behaviour, including the version text.

The form code works today but carries leftover noise. StartMdns creates a Process named mDNSProcess and assigns it startInfo, but that object is never started. The real process comes from Process.Start(startInfo), goes into myProcess, and is then copied to MDNSProcess. The path helper stores the concatenated mDNSResponder.exe path in a local only to return it. The list-filling loop, the clipboard copy handler and the other file's version string each have a similar throwaway local. In the selection handler, Resolve is given (NetService)selected[0].Tag right after the code has already used selectedService to start a search. selectedService is probably that same Tag, so I still need to check how it is assigned before I swap it in.

The version formatting calls int.Parse(ver.Minor.ToString()). Minor is already an int, so the round trip does nothing. String.Format("{0:00}", ver.Minor) gives the same two-digit, zero-padded minor number. The other file that builds the version string uses the same pattern, and I will change it the same way so the two stay consistent. I am keeping this as inlining only. I am not adding a shared version helper, because that would be a larger change than this cleanup calls for.

Behaviour has to stay the same. The process must still start with CreateNoWindow set, UseShellExecute off and the "-server " argument, and MDNSProcess must still hold the started process. Minor versions below 10 must still be padded, so 1.5 still shows as "1.05". A check that the label and the other version string render identically before and after, plus a smoke test that mDNSResponder still launches, would cover the risk.